The paged "by workflow status" lists in the renewal screens open in an unhelpful order. Aircraft lists sort by the creator's username by default, so recent submissions are scattered instead of coming first. Organization lists sort by address, which is not how reviewers scan these records. When no sort is specified, aircraft lists should show the newest records first, and organization lists should be ordered by main base. This applies to both the external and internal views, and to both the full-page and JSON endpoints. The defaults should be the same everywhere, including the initial dashboard load.

Each paginated action in this controller has a default value for `propertyOrder`, and that value decides the sort when the client sends no order. Right now the aircraft actions (`GetAircraftByWfStatusExternal`, `GetAircraftByWfStatusInternal` and their `ReturnJson` versions) default to "created_by" with `isDescending` true. That gives a reverse-alphabetical sort on usernames. It does not put recent work on top. The organization actions default to "address", which is a poor grouping key for reviewers.

The cause is the default itself, not the paging or sort logic. The simplest fix is to change the default strings: "created_date" for aircraft, keeping `isDescending` true so the newest come first, and "main_base" for organizations. I won't add client-side sorting or a separate config setting. The string already flows through to the data layer as a property name, so changing the default is enough and does not change any signatures. Callers that pass an explicit `propertyOrder` behave exactly as before.

The organization default appears in more places than this controller. `GetOrganizationByWfStatusInternal` and its JSON version sit in another controller and also use "address". The DAL method `SpWfSelectTrxOrganizationForUserExternalDAL.GetAllData` has its own "address" default. A dashboard-style action calls that method with the literal "address" in both branches. All of these need to become "main_base". Otherwise the first page render and the later AJAX pages would sort differently, and the list would reorder when the user pages. The JSON and ActionResult versions of each pair must also agree, for the same reason.

I still need to confirm that "created_date" and "main_base" are accepted names wherever `propertyOrder` is resolved. That means checking the aircraft and organization view models and the stored procedure wrappers. If ordering uses reflection or a switch on the name, an unknown value could throw or quietly fall back, so the spelling and casing have to match exactly. Rows with a null `main_base` or `created_date` will probably end up grouped at one end of the list. That seems acceptable, but it is worth checking on real data.

A test should call each endpoint with no `propertyOrder`. For aircraft, it should assert that results come back in descending `created_date` order. For organizations, it should assert they are ordered by `main_base`, for both internal and external paths. It should also check that page 1 from the dashboard action and page 1 from the JSON endpoint return the same order. Finally, it should check that an explicitly supplied `propertyOrder` still overrides the default.